Filtering bonds by reference document number goes wrong when only one bound is given. The missing bound is sent as "0", so the range becomes 0..N or N..0 instead of open-ended. A single bound should leave that side of the range open, so users get the matching documents.

Right now, when either xStartRefDocNo or xEndRefDocNo is non-zero, both are formatted with string.Format and passed to Condition.Make for "{0}.RefDoc.DocNo". A bound the user left at zero therefore reaches the condition as the literal "0". With only a start value, the range probably becomes start..0, which is inverted and likely matches nothing. With only an end value, it becomes 0..end. The existing comment describes this behaviour, but that is not what a single-sided filter means.

I'll turn a zero bound into an empty string and keep formatting non-zero values as before. I'm assuming Condition.Make treats an empty bound as open on that side. That needs checking against its implementation. The date range is also built with Condition.Make and may behave differently. The outer guard stays as is, so when both bounds are zero no condition is added. The comment needs rewriting to match. A test should pin down start-only, end-only and both-set cases, and confirm that the document-kind access condition is still added.